In the offset-angle setup, the timer-counter-mode warning is built in a local named message6, and the data-provider source handling uses pattern variables pqm and pqm2. These names say nothing about their contents. They should be renamed to descriptive ones so the code reads clearly. Behaviour must not change.

When TimerCounterModeIsOK() fails, the offset-angle handler joins IDS_OFFSET_ANGLE_WRONG_TIMERCOUNTER_MODE_1 and _2 with Environment.NewLine. It shows the result in a PerceptionMessageBox with the offset-angle caption and a warning icon, then returns. The string sits in message6, a numbered name that is probably left over from a run of similar locals. I'll call it timerCounterModeMessage so it matches the check that guards it. In the other file, SetDataProvidersSource unhooks DataProvidersSource_Disposing from the old source and hooks it to the new one. The pattern variables there are named pqm and pqm2, and the meaning of pqm is unclear. The names oldSource and newSource show which source each step touches.

This is a rename only. The message text, the order of the resource lines, the caption and the early return all stay the same. The unsubscribe-then-subscribe order in SetDataProvidersSource also stays. Each variable's scope is local to its block or pattern, so nothing outside needs editing. No new test is needed. The existing behaviour still needs checking: the warning shows when the mode is wrong, and replacing the source detaches the Disposing handler from the old one.